In the connect handler, the local variable that holds the stripped connection statement is named connectConnumUserIdPassword. The name is garbled, and it suggests the variable holds the user ID and password. That is misleading in code that exists to keep credentials out of the log. Rename it so it says what it holds, with no change in behaviour.

The connect handler passes the first request parameter to StripConnectStatement. If the result is not null or empty, it logs that result through LanraviaLogger.Debug with the label "connection statement (excl. UserId and Password)". The nearby comment says only the stripped statement is logged. The variable, connectConnumUserIdPassword, reads as if it carries the credentials. A reviewer checking that secrets stay out of the log would have to look twice to be sure it doesn't. The "Connum" part is unclear. I'll rename it to strippedConnectStatement so it matches the helper that produces it.

This is purely local. The variable is declared, checked and used inside one block, so there are three references to update and nothing else to touch. The log format string and the empty check stay exactly as they are. This is part of a broader naming cleanup alongside other spelling and parameter-name fixes. No new test is needed beyond the code still compiling. An existing check that the logged statement excludes the credentials, if there is one, should still pass unchanged.